Arrows that bounce off a body instead of sticking do not come back off it properly. A turned arrow's long collision box ends up lying inside the body it bounced off. A bounced arrow should clearly fly back away from the body, so that hits look and behave right.

Today the arrow prefab's BoxCollider is a 0.6-long shaft along its flight, centred 0.3 behind the tip, where the arrow's ray starts. The idea was that the ray meets first whatever the box would meet. That holds while the arrow flies forward. Once it bounces and turns, though, the shaft reaches back into the body it just hit, so it probably gets caught or pushed around instead of leaving. I want to shrink the box to a small cube at the tip: 0.05 on each side, with no offset. The ray still meets what the arrow flies into before the box does. I'd rather fix the shape than tweak collision layers or ignore-collision calls, since the shape is what puts the box in the wrong place.

The existing test already covers an arrow sticking in the body and a head shot that kills. I'll extend it, and rename it to match, so it also fires one more shot at the body after the kill. After a short wait, it should find exactly one CGameObjectArrow whose body is not kinematic and whose velocity along z is negative, meaning it is moving back off the body. The arrows that stuck should not count, presumably because stuck arrows are kinematic; I still need to confirm that. The test should still see no host exceptions.